The WebView host code repeats limits and header text inline that are already defined elsewhere. These are the response security headers, the geometry response size cap, and the 8 KB web-message length cap. Each copy can quietly drift from its source; for example, the geometry decoder's cap could change while this file keeps accepting a different size. There is also a redundant local in the bootstrap-install path and a vaguely named loop variable in message validation. I want each limit and the header set taken from its single source, with behaviour unchanged.

Five places in this code carry duplicated or noisy values. The resource response builder writes the whole header block as one literal: the Content-Security-Policy, nosniff, no-store and no-referrer lines. The read cap for `ResourceRequestKind.Geometry` is written as `64 * 1024 * 1024 + 1024`, which is really the geometry decoder's business. The web-message handler drops anything longer than a literal 8192, and its comment says this matches the serializer's `MaxJsonLength`. If any of these sources changes, the copy here keeps the old value and nothing flags it.

I plan to point each site at its source. The header literal becomes `"Content-Type: " + contentType + "\r\n" + Headers`. For that to behave the same, I need to confirm the `Headers` value in this class holds exactly the same policy directives and ends with a trailing CRLF. It must also not start with one, or the block would get an empty line. The geometry cap becomes `WindowsGeometryDecoder.MaximumResponseBytes`. I need to check that this constant equals 64 MiB plus 1024, or, if it differs, that the decoder's own limit is the one that should win. The message check becomes `text.Length > json.MaxJsonLength`, keeping the strict greater-than so a message of exactly the limit is still parsed. That only holds if `json` is configured with 8 * 1024 as the comment claims, so I need to verify where it is constructed. Reading it at runtime is better than a shared constant here, because the serializer's setting is what actually decides parsing.

The two smaller tidy-ups carry no behaviour change. `capturedInstallation` is just a copy of `installed`, a local string that is never reassigned. Using `installed` directly for both the removal on the closing, failed or stale-generation path and the assignment to `bootstrapID` is equivalent. In the envelope validation loop, `text2` becomes `field`, which says what it is, and the 512-character limit stays as it is.

Tests should pin down the equivalences. A served resource should still carry the same header set, with Content-Type first. A geometry response at the decoder's maximum should be accepted and one byte over rejected. A web message of exactly `MaxJsonLength` characters should be processed and one character longer silently dropped. A bootstrap install that races with closing or a generation change should still remove the just-installed script and leave `bootstrapID` null.